Several Settings pages show the wrong thing or ask for the wrong confirmation. Deleting the account only asks me to type my email, and it doesn't show what will happen to each of my workspaces before I confirm. The notifications card reads my settings from the current workspace's member record rather than from my account, and it has no quiet hours, calendar feed or test notification. Connected apps should list what my account has connected, each with a way to disconnect. The usage figures should still refresh in place. Otherwise I could lose data or change settings without seeing the right information.

Right now the "Delete account…" click handler calls _source.PrepareDeleteAccount() before any dialog opens. It passes the prepared consequences and email to ConfirmTypeController.Show, so the user types their email to confirm. The delete result is then turned into the (ok, error) pair the dialog wants. That flow has no per-workspace preview and no password check. I want the button to open a dedicated account-deletion dialog. It should first load what will happen to each workspace (a LoadDeletionPreview step), and only run the delete once the password is confirmed. Because a successful delete has to end the session, I pass it Host and _signOut. I'm not wiring that inside the settings view. The preparation and the result mapping then move out of this file with it.

The notifications render function builds everything inline. It looks up the current user in ws.Members, falls back to NotificationSettings.Defaults, and shows three toggles plus the daily summary email. In a test workspace the email is forced off and disabled, with help text. Every save rebuilds from the values the render showed. The problem is where the data comes from: it is the focused workspace's member record, not the account's settings. The card also carries a "stored preference… on the Windows roadmap" disclaimer. I'll replace the body with a single awaited FillNotifications(body, status). That fills the account's settings and then quiet hours, the calendar feed and the test notification. Those sections already live in the companion partial file. There, the quiet-hours rows now share a QuietHoursState and save through QuietHoursRow rather than per-row closures. I keep render as async void with the clear first, so a re-render still starts from an empty body.

On connected apps, the current code filters out revoked apps and builds each row itself: a status badge, last-used text that is red unless active or pending, Allow/Request again, and "Revoke…". It also counts pending clients that have a client id. I'll drop all of that in favour of a list panel that the view owns and a Load() that fills it with the account's apps, each with Disconnect. The status note goes away. The connection hint is now always shown with a top margin, not only when the list is empty. The revoke note stays.

The tricky edge case is that the list is one panel for the whole view. Rebuilding the page or visiting it again would try to add a panel that already has a parent, and XAML rejects that. So before adding it I check whether list.Parent is a Panel and remove it from that old parent. Load is fire-and-forget here, so the hint and note render at once while the rows arrive.

For the usage page, Load() was called directly for both the first load and the refresh button. I'll move that into a StatsLoader holding the refresh button, status, view and cards. Refresh is wired to loader.Clicked and the first load is started with the task discarded, so the figures still reload in place. I still need to check what Clicked does with the button while a load runs.

Tests should pin down several things. The delete must not run until the password is confirmed, and the preview must load before the confirm is offered. The notifications card must show account-level values and include the extra sections. Rendering connected apps twice must not throw and must show the list exactly once. The hint must appear even when apps exist, and refresh on the usage page must reload through the loader.